The notification handlers in MiniPokerMediator unpack object arrays into locals with single-letter names like a, b and c. These say nothing about what they hold: money info, new-card data or jar info. Readers have to guess the meaning of each index. The locals should get descriptive names so the switch cases read clearly, and behaviour must not change. The same cleanup applies across the other mini-game mediators and views.

In the mediator's switch on notification.notifyId, three cases cast notification.body to object[] and bind it to a, b and c. For CMD_UPDATE_MONEY the array feeds _view.updateMoney using indices 1, 3 and 0. For NEW_CARD it yields a byte[] of cards and a byte potWin. For CMD_UPDATE_MONEY_MINIPOKER it feeds _view.ShowJar with two longs and a string. The names carry no meaning, so each index has to be decoded from the call it feeds. I'll rename them to moneyInfo, newCard and jarInfo.

I'm choosing plain renames over something bigger, such as typed payload classes in place of object[]. That would touch every sender, for example the XoSoManager code that builds { userName, balance, null, currency }, and it would change the notification contract. This is a readability pass only. The casts, the index order and the view calls stay exactly as they are. Each case block in C# shares the switch's scope, so the new names must stay distinct from each other and from value and potWin. They do.

The XoSo mediator gets the same moneyInfo name for its UPDATE_BALANCE payload, and the MiniPoker and roulette views get similar renames, so the naming stays consistent. No new test is needed. Compiling cleanly and getting the same money, card and jar updates in play is enough to confirm nothing moved.